The rocket and smoke code in the pool class is hard to read because its names are cryptic or misleading. A FlyingRocket keeps its steered rotation in a field called `root` and its per-step movement in a field called `pos`, neither of which is a position. Constructor parameters are single letters. The scrap-name lookup spells its argument `scrup`. The smoke-puff loop uses `v`. We want every name to say what the value is, with no change in behaviour, so that the next person tuning rocket steering or smoke does not misread the code.

The pool class tracks homing rockets through FlyingRocket. That object holds the rocket's transform, its target transform, lifeTime, angularSpeed, speed, and two fields named `root` and `pos`. In the update loop, `root` is Slerped each frame toward the angle from Atan2 of `vectorToTarget`. `pos` is set to `transform.right * speed * Time.fixedDeltaTime * (2f / lifeTime)`. The fixed step then adds `pos` to the position and assigns `root` to the rotation. So `root` is really the desired rotation, and `pos` is really a displacement per fixed step. Both names invite the wrong reading. `pos` in particular suggests a position that gets assigned, not a delta that gets added.

The problem is purely one of naming. I will rename `root` to `rotation` and `pos` to `step`. I considered making them properties or moving the steering math into FlyingRocket itself. The loop already reads clearly once the names are right, though, and restructuring would risk changing the order of updates between the per-frame loop and the fixed-step loop. That order matters, because `step` is computed per frame but applied per fixed update. A plain rename keeps that behaviour identical.

The same clarity problem shows up in smaller places. The FlyingRocket constructor takes `_t` and `_e`, which become `_transform` and `_target`. RocketSmoke takes `_s`, which becomes `_smoke`. The static `name(Scraps scrup)` and `ScrapDirt(Scraps scrp, ...)` both get `scrap`. Inside ScrapDirt, the local `scrpItem` is the dirt object that is handed to DirtMove, so it becomes `dirt`, matching the coroutine's own parameter name. The field `part` holds the smoke puff fetched with `GetObject(name(Scraps.scrap4))`, so it becomes `puffObject`. The loop variable `v` over the smoke list becomes `puff`.

Renaming a field named `rotation` inside a class that also has a `transform` field deserves a moment's thought. FlyingRocket is a plain class, not a MonoBehaviour, so there is no inherited `rotation` member to shadow. `transform.rotation` stays unambiguous. Parameter names are not part of a C# call signature unless callers use named arguments. Still, RocketScript.Go passes a transform it calls `dir`, which is really the target. I will rename it to `target` there too, and update the doc comment that says it may be null. I still need to check the rest of the project for any other references to `root`, `pos`, or named arguments on these methods. Probably there are none beyond RocketScript, but the compiler will confirm it.

Edge cases are unaffected. A null or inactive target still falls back to `farPos`. The null check on the pooled smoke object still guards the spawn. The list-removal index adjustment in the smoke loop keeps its current form. The `Car_Player` name check in the fixed step is untouched.

Because nothing is meant to change at runtime, the useful test is a regression one. Launch a rocket with a target, and one with a null target. Then check that its heading Slerps toward the target and that its position advances by the speed-scaled step each fixed update, with the speed-up as lifeTime shrinks. Also confirm that smoke puffs still spawn, fade, grow and get deactivated when their lifeTime runs out. Compilation of every caller of Go, FlyingRocket and ScrapDirt is the main thing to verify.